When a form leaves full-screen mode on a non-PocketPC device, it only returns to the normal window state. It stays at full-screen size and at the top-left corner. Leaving full screen should put each form back at the position and size it had before full screen was switched on. Otherwise every window that goes full screen once stays screen-sized.

On the non-PocketPC path, StartFullScreen sets the form's WindowState to Normal and then calls MoveWindow through coredll to stretch the handle to the primary screen's width and height at 0,0. StopFullScreen only sets WindowState to Normal again. Because the window was already Normal when it was resized, nothing remembers the old geometry, and the form keeps the screen-sized bounds. The fix is to capture form.Bounds in StartFullScreen, after forcing Normal but before MoveWindow, and write it back in StopFullScreen. The PocketPC path stays untouched, as its comment already says.

Several forms can be full screen, so I keep a static Dictionary keyed by Form rather than a single field. StopFullScreen restores only when an entry exists, so a stop without a prior start does nothing new. It removes the entry after restoring, which keeps forms from being held for ever. A form that is disposed while full screen would probably still sit in the map, so that needs a look. Calling StartFullScreen twice in a row would overwrite the saved bounds with the screen size; that is probably worth guarding later. Both paths still sit inside the existing catch-all. A test should show a form at known bounds, start and stop full screen, and assert the original Bounds come back.